Importing a CSV file that ends before its header row, for example a one-line file with StartRow set to 2, should give an empty table instead of failing. Reading a CSV file, or only sniffing its separator from the first line, should also not leave the file open.

When Settings.ColumnNames is null, the reader passes sr.ReadLine() straight to SplitCSVLine. Once the start rows are skipped and the file has nothing left, that value is null, so the header split probably throws. I'll read the line into the existing line variable first. If it is null, I close the reader and return ds, which probably already holds the empty dt. This happens before Settings.ColumnNames is assigned, so the header is still unknown on a later call. A test should check that a file containing only "title\n" with StartRow 2 returns a table with no columns.

The reader also stays open on two other paths. One is the one that returns dt directly. The other is separator detection, which reads only firstLine. In both I'll call sr.Close() explicitly, right after the last read, and before the regex runs on firstLine. I prefer that to wrapping the reader in a using block, because the reader is checked for null and handled in place, and the data-reading path would need restructuring.